When a pending named-range selection is applied in the Blazor Spreadsheet, the stored range, which can include a sheet prefix, is written to the active sheet's SelectedRange and sent to the client's selectRange as is. The other named-range selection path passes only the bare address. Both paths should store and send just the range address, so the selection is applied consistently.

Today the pending path, where NamedRangeSelectionPending is cleared and IsNameRange is reset, assigns pendingNamedRange straight to activeSheet.SelectedRange. It then passes the same string to sfBlazor.Spreadsheet.selectRange along with pendingActiveCell and activeName. The existing comment says this differs from ApplyRangeSelection, which sends a range without its sheet prefix. A named range's reference probably carries a sheet qualifier, so the sheet model and the client here get a value that the rest of the selection code likely does not expect.

I will strip the prefix once with NameManagerContent.GetRangeAddressOnly, assign the result to SelectedRange, and send that same SelectedRange to the client. That keeps the model and the client in agreement, and it reuses the helper instead of parsing the string inline. The call stays awaited, and the path still does not record the name in lastSelectedNamedRangeBySheet, so I will rewrite the comment to say that. I still need to check how the helper treats a range that has no prefix, and a null pendingNamedRange. A test should select a sheet-qualified name through this path and assert that SelectedRange is the bare address.